Scene tests for the intro scene need a rocket prefab with its explosions, the same one the player controller gets. Today that rocket can only be built as part of building the player controller, so other test scenes can't get one without a whole player.

Right now the scene builder assembles the rocket inline while filling the player control. It makes the "Rocket" prefab with a Rigidbody2D and CircleCollider2D, sets gravityScale to 0, marks the collider as a trigger, fills a Rocket script, and sets explosionText to "ExplosionText" and explosionNoText to "Explosion". The result goes straight into control.rocket. The intro scene test builds its hero by hand, not through the player builder. It still needs IntroScript.rocket set to the same kind of prefab, and duplicating that setup in the test would let the two copies drift apart.

So I'll pull the rocket construction out into its own public static method that returns the Rigidbody2D. The player builder calls it and then returns control as before. The player's rocket setup should not change, so the existing player tests should keep passing. The new intro test can call the method directly and check that a "Rocket(Clone)" shows up after the first step.